When a sales pivot chart is switched to a stacked type (horizontal or vertical with stack), the Formatting panel's "Apply to" list loses the bars/series entry. Users can then no longer recolour the series or switch the chart type back to a plain one. Stacked charts should keep offering that entry, just like columns, lines and bars do, so formatting can be changed and undone freely.

The chart control builds its set of formattable items with a switch on ChartType. Columns, Lines and Bars OR in FormattableItemsEnum.TitleSeries. HorizontalWithStack and VerticalWithStack are not listed in that case, so they fall through without it. The format dialog probably fills cmbApplyTo from these flags, and TitleSeries is probably what produces the LBL_BARS entry. Once the user picks a stacked type, that entry disappears. The series-level controls go with it, including the type combo and the per-series colour picker, so the user is left stuck. My fix is to add the two stacked types to the same case group. Stacked charts still draw series as bars, so they should be formatted the same way. A separate branch would only duplicate that case. I still need to check that nothing else relies on stacked charts lacking TitleSeries.

The test should walk the full cycle. It creates a sales view, shows the chart, and opens the Formatting panel. For each of the types 2, 3 and 0 it asserts that LBL_BARS is in cmbApplyTo. Then it selects LBL_ALL, sets cmbType, gives the "2005" series a distinct colour and applies. It then checks that chartContent.Type and Format.BarColors["2005"] match. I expect 2 and 3 to be the two stacked values, but I'll confirm against the enum. The final step back to 0 matters most, because it proves the item survives a stacked state and the type can be reverted.